SelectRecursive fails when the child selector returns null for a leaf node, so callers have to make every leaf return an empty sequence. Both the collection overload and the single-node overload should treat a null selector result as "no children" and simply stop descending.

In the collection overload, the recursive call is SelectRecursive(selector(item), selector, predicate). When selector returns null, that call throws, and the comment even warns that leaves must return an empty sequence. The single-node overload calls selector(source).ToArray(), which also throws on null, even though results.IsNullOrEmpty() right after it would already handle a null array. Trees whose leaves leave their Children null are common, so this requirement is awkward for callers.

The smallest fix keeps each overload's shape. In the collection overload I wrap the selector result with EmptyIfNull() before recursing. In the single-node overload I use ?.ToArray() so a null result flows into the existing IsNullOrEmpty check. I also update the comments to say a null result means no children. The other warnings stay as they are: the predicate runs more than once per descendant, and cycles still recurse forever. The tests should give each overload a node "a" whose child "b" has null children and check that the result is "ab".